The patient's referral tab asks the patient form for its data with a data-type code, not the form's own view identifier the way the other patient tabs do. Its grid reload also clears the wrong dataset. The tab should fetch its referrals and refresh correctly on reload.

Right now the fetch passes CdsBase.DataType.Referral as the selector to the parent's IRecord.FetchData and DirectCasts the result to CdsDataSet. The requisition and immunization tabs are moving to FormPatientIndex members, and the new bill tab uses FormBillIndex, so the parent's dispatch probably keys on the form's view index. The data-type code then probably does not select the referral view. I will pass FormPatientIndex.ReferralView and leave the operation, the 12/30/1899 dates and the empty string as they are. If the parent's fetch cannot handle that index, the DirectCast throws, so I still need to check that the parent has a branch for it.

In ctlGrid_ReLoad, Me.DataSet = Nothing goes through the control's public surface rather than the IData implementation. Setting IData_DataSet instead uses this class's own setter, the same way the requisition tab does. A test should confirm that the grid reload clears the referral data and triggers a fresh fetch.